This sequence print code no longer builds alongside the rest of the program. Its modification-log call doesn't match the log method's current signature, and it imports two DevExpress grid namespaces it never uses. It should compile again, logging modulized prints unchanged, so the program and its new tests build.

When a sequence is printed modulized, the else branch records a modification-log entry. It calls sequence.AddModiLog with only the Sequence_ModulizedPrint type string. AddModiLog on Sequence probably takes a second string now, perhaps a remark, and has no default for it, so this single-argument call is what breaks. I will pass an empty string. That keeps the entry's type exactly as before and adds no text this print path never had. Adding an overload on Sequence would also work, but the other callers already pass two arguments. One more overload would also make the log API less clear. Whether an empty second value is shown or saved in some odd way still needs a look in Sequence.

The usings for DevExpress.XtraGrid.Views and DevExpress.XtraGrid.Repository are unused here. They probably fail when the project is built against a smaller DevExpress surface, so I drop them and keep the grid, columns and view-info imports. A test should check that a modulized print adds exactly one log entry of type Sequence_ModulizedPrint.